Entering a discount amount with a comma decimal separator, such as "5,5", can be accepted and read as 55 instead of being refused. Users in comma-decimal locales may therefore apply a discount ten times too large by mistake. Such input should trigger the incorrect-discount alert.

Right now the discount validation parses Amount with double.TryParse, NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, and NumberStyles.Any includes AllowThousands. So "5,5" parses without error as 55, and the user gets a much larger discount with no warning. The existing comment already admits the comma might be read as a group separator, but treats that as acceptable. It is not acceptable.

I want to keep the invariant culture and simply stop accepting group separators, so I clear AllowThousands from NumberStyles.Any. With that change "5,5" and "1,000" both fail the parse and reach the AsyncAlertFromResources("IncorrectDiscountErrorText") alert. "5.5" still parses as 5.5. I could switch to the current culture instead, but then the same input would be read differently on different devices. I'll update the comment to match the new behaviour. A test should check that "5,5" shows the alert and that "5.5" passes.